Compiling a controller whose OPC UA client interface has a certificate assigned fails when the hardware configuration does not provide its basics facade. The compile step reaches for the facade's config object and uses it without checking that it exists. It should instead treat the missing facade the same way it already treats a missing configuration object or a user who is not logged in. In that case no encryption mismatch is reported and the client compiles to OK. A regression test should cover a client that has a certificate while no facade is available.

In the client compile request, when a client has a certificate, the code looks up the configuration core object for the compiled object. If that is found, it loads the EvvazaBasicsFacade through the DLC manager with `as IEvvazaBasicsFacade` and takes `facade?.GetConfigObject(configCoreObject)`. That null-conditional lets `_evvazaTarget` become null when the facade is absent. The very next statement then dereferences `_evvazaTarget.ConfigObject.EvvazaBasicsFacade` to build the "GenericMethodIsUserLoggedIn" call, so a missing facade, or a facade that returns no config object, ends in a null reference instead of a result. The comment on `securityPolicyCheck` already describes the intent: the check starts true so that a missing configuration object produces no mismatch.

The fix that fits this existing pattern is to wrap the whole logged-in and certificate block in an `_evvazaTarget != null` guard. `logged` stays false and `securityPolicyCheck` stays true, just as when `configCoreObject` is null. I'll widen the comment to name the facade as well. Failing the compile or reporting a mismatch here would punish projects that simply lack the hardware configuration component, and that contradicts the stated rule that the certificate is only checked once both lookups succeed. The `facade?.` stays as it is, because the guard on the target covers both a missing facade and a null result from it.

The test loads the part006 project and picks the "Client from V15" interface. It sets `CertificateID` to 1 and a locale, then has the DLC manager provide null under the facade's name so that `Load` yields nothing. It builds a ClientCompileRequest with the OPC UA service and a small ICompileData holding just that client, with the client's target as CompileBase. It then asserts that the compile result's string is "OK". That pins down the no-facade path, where a throw is the failure this guard addresses.